The SDK node and activity model classes expose `NodeType` and `NodeColorGroup` as core enum types. Since the SDK is moving to plain numeric (`short`) values for these fields, the activity and node constructors no longer compile or say clearly what they assign. The create-sub-job and create-new-job activities are among them, in both their parameterless and process-taking constructors. Each one should still start with the same node type and the Production colour group as before. Conversion back to the core model must keep producing the right node for that type.

At present the create-sub-job and create-new-job constructors assign `NodeType.CreateSubJobActivity`, `NodeType.CreateNewJobActivity` and `NodeColorGroup.Production` without qualification. That works only because the property name and its type name match. When a member called `NodeType` has type `NodeType`, C# lets `NodeType.X` bind to the enum. Once the base model's `NodeType` and `NodeColorGroup` become `short`, which the other node classes are being adjusted for, that lookup breaks. The bare name then refers to the short property, which has no such member. The enum also no longer converts implicitly to the property.

So in every constructor I name the enum by its full path, `DalsaTix.Core.Model.Enumerations.NodeType` or `...NodeColorGroup`, and cast the value to `short`. Going the other way, the `ConvertToCoreModel` methods already cast `this.NodeType` back before calling `NodeFactory.CreateNode`. Those casts need the same full path, or they would probably resolve against the property too. A using-alias could shorten the names, but it would mean touching each file's imports and could still clash with the property name. Writing the full path is plain and matches what the capture activities already do. The numeric values stay the same, so stored and serialized nodes probably keep their meaning. That still needs confirming where `short` values are read back, and anywhere else that compares or casts these properties needs a look. The dashboard `LayoutColumn` check moves to the core `ColumnType` enum in the same spirit.

The sub-job and new-job types each have two constructors. All four must set the same values or their defaults will drift apart. A test should create each activity with both constructors. It should check that `NodeType` equals the short value of the matching core enum member and that `NodeColorGroup` equals Production's value. A round trip through `ConvertToCoreModel` should also give back a core node of the expected activity type.